Reading a project's source and current languages fails in the lingo editor: it looks for a separate TELTATRO.LingoProjectKit assembly in the application folder, which is no longer there. The LingoProject type now ships inside TELTATRO.Kits, so languages must be read from there again.

Today GetLanguagesFromProject builds an "app:" Url by formatting the assemblyname variable into "{0}.dll". If that file does not exist it throws ApplicationException; otherwise it loads the assembly with Assembly.LoadFile and reflects on the LingoProject type, reading the "Language" and "SourceLanguage" properties. The type still sits in the TELTATRO.LingoProjectKit namespace, but the file is now TELTATRO.Kits.dll. So the existence check fails and the exception is thrown every time.

I could change the value of assemblyname, but that variable probably also forms the type's full name, and the namespace has not changed. So I will point the Url straight at "app:TELTATRO.Kits.dll" and leave the type and property lookup alone. This is worth confirming. I will also update the doc comment so it names the type and its new assembly. If TELTATRO.Kits.dll is missing, the method still throws ApplicationException, which keeps the documented behaviour. A test should check that, with TELTATRO.Kits.dll in the application folder, both languages come back from a project, and that the exception still appears when the file is absent.